When a company backup is restored as a copy while the original company still exists, nothing marks the copy as a restored, view-only company. It opens and lists like any live company, so users can post into the wrong books. Creating a company is refused only when its code is already taken. The same company can be created again under a new code. Restored copies should be flagged both when opened and in the company list. Re-creating an existing company under another code should be refused, and the message should name the company.

The restore test currently makes a copy, reads its pointer to check that it uses a different database, and confirms a posted invoice total in the copy. Then it drops the database. It never checks how the copy presents itself. I want it to also assert that the opened `Db` reports `ArchiveCopy` while the original is still around. It should also assert that `CompanyService.ListCompanies` returns the copy's entry, found by `Path == copy`, with `IsRestoredCopy` set. That way both the open path and the listing path are covered.

Looking an entry up by path depends on paths keeping their original case. The folder scan in the services code upper-cases every directory before de-duplicating. Its results would then probably carry upper-cased paths that no longer match what callers passed in. I'd rather keep the full, trimmed path as given and de-duplicate with `StringComparer.OrdinalIgnoreCase`. This still scans each real folder once, which is what the comment there promises, without rewriting the path.

For creation, the duplicate guard only tests the code. I'll extend the failed-creation test. After a successful `Create`, I retry the same request with only the code changed (prefixed with "G") and expect a `BusinessException` whose message contains `NameAr`. I then put the original code back before the existing step, which renames the company and expects a refusal naming the code. That keeps the two refusals independent: same name with a new code, and same code with a new name. The test's name should say it covers both.